On a historical (daily) chart, the Chart Type list offers the tick chart kinds, Tick Candlestick and Tick OHLC. Those kinds have no historical frequency, so choosing one makes no sense there. The list on historical charts should stop offering them, and kinds such as Renko should still be available.

The loop that fills the chart type list walks from MTChartType.HistChart1 up to MaxDef. When Historical is set, it skips certain types through a switch that already lists HistChartFullMinus1 and the intraday HistBar types. Tick_Candlestick and Tick_OHLC are not in that switch, so they fall through and get buttons on daily charts. The simplest fix is to add those two cases to the existing skip switch and extend the comment to say why. I prefer that to a separate check, since it keeps all historical exclusions in one place.

Other files are changing at the same time so that Renko on historical data builds bricks from daily rows. A test should open a daily chart and call PopulateRibChartTypes. It should check that Renko is present and that neither tick type appears. It should then pick Renko and confirm the chart yields more bricks than days, each one box in size.